The item window's tab controls (item details, price and format, item specifics, regulatory) each carry their own copy of the same property-change notification code. Each also has an `IsForRevise` property that nothing appears to use, and the regulatory tab has its own private way of asking the window for an error toast. The tabs should share one common foundation for change notification and toast requests. Bindings and toasts should behave exactly as they do now. The aim is a single place to fix or extend that behaviour instead of four drifting copies.

`ItemSpecificsControl` derives from `UserControl` and implements `INotifyPropertyChanged` itself, with its own `PropertyChanged` event, a virtual `OnPropertyChanged` and a `SetField<T>` helper that compares values with `EqualityComparer<T>.Default` and only raises when they differ. `PriceFormatControl`, `RegulatoryControl` and `ItemControl` carry the same block word for word. Each also has an `IsForRevise` auto-property. The constructor line `this.IsForRevise = IsForRevise;` probably just assigns the property to itself, so it carries no value. `RegulatoryControl` additionally declares `ShowToastNotificationEvent` and a private `ShowToast` that always raises an Error-typed toast.

I want a shared base class deriving from `UserControl` that holds the notification members and the toast event. `SetField` is protected and its body is shared by every tab, so it needs to live on a class and not behind an interface. An instance method on a common ancestor is the simplest way to keep every existing `SetField(ref _x, value)` call compiling unchanged. The toast helper gets a notification-type parameter that defaults to Error, so the regulatory tab's current calls keep their behaviour. `ItemSpecificsControl` will expose a toast event it may never raise, and that is harmless.

Since these are partial classes backed by XAML, each control's XAML root element probably has to name the new base type too. Otherwise the generated half declares `UserControl` as the base and the two halves conflict. Before dropping `IsForRevise` and `ParentWindow`, I still need to check that no XAML binding or window code reads them. Tests should confirm that property-change events still fire with the correct property names and that `SetField` returns false for equal values. They should also check that regulatory toasts still arrive as errors.